In the app icon setup, the local handler that refreshes the logo when the application's theme variant changes is named `Attached`. That name suggests it runs on visual-tree attach, which misleads readers. The handler needs a name that says what it reacts to. Behavior should stay the same.

In this method an image is built. When the image attaches, it sets Source to Logo and subscribes a local function to Application.Current's ActualThemeVariantChanged. On detach it unsubscribes that same local function. The subscribe and the unsubscribe use one named local function on purpose, so that the delegate removed is the same one that was added. The trouble is only the name. A local function called `Attached` sits right beside an `AttachedToVisualTree` lambda, so it reads as the attach handler. In fact it runs whenever the theme changes.

I'll rename it to `ThemeChanged` and update all three places: the subscribe, the unsubscribe and the declaration. The comment about using one handler still holds. I'll keep it a named local function and not turn it into a lambda, because an inline lambda at each site would make the `-=` fail to detach.

This is a pure rename. Nothing outside this method should refer to the local function, though a quick search is cheap. Tests don't need to change. At most, one could check that a theme change after attach still updates Source, and that detach stops the updates.